ReconnectOption's three static values are never assigned, so they are all null and reading a reconnect setting from configuration text cannot yield a usable value. Each option should exist with its proper text and read back as itself, ignoring case.

Today DISCONNECTED_AND_ACTIVE, DISCONNECTED and NONE are declared static readonly and never assigned. Anything that reads them, including fromString and code that stores or compares a reconnect choice, sees null. The summary comment admits this by saying the fields must be set before fromString is used, but nothing sets them. The same gap is in LayoutMode, LayoutType, ResourceLocation, UserInterfaceBranding and probably the other value types, so they get the same treatment. I give each field an inline initializer through the private constructor: "DisconnectedAndActive", "Disconnected" and "None". A static constructor would also work, but inline initializers match how ProxyType is written and keep each name beside its field. The readonly fields cannot be set from anywhere else. I also drop the stale summary sentence. The using directives for dc, support, Native, viewer and weblayer look unused, so I remove them, but I still need to check that the file compiles without them.

The text has to agree with two readers. fromString probably matches names without regard to case, and ConfigurationParser.parseReconnectOption compares upper-cased literals, so each name, once upper-cased, must equal those literals. I still need to look at the parser to confirm this. A test should check that each value's ToString, in its own case and in upper case, reads back as the same instance through fromString and through the parser. It should also check that a stored reconnect preference reads back unchanged.